The vouchers screen is wired to the older vouchers view model, so a receipt or payment voucher entered there is not handled by the current receipt logic. That logic is what saves the voucher and records it in the treasury, which the dashboard and reports read. The screen, and its receipt/payment type selector, should drive that receipt logic instead.

Right now the view's constructor builds a VouchersViewModel as its DataContext. VoucherType_Checked only acts when DataContext is a VouchersViewModel, and it writes the radio button's Tag, or "سند قبض" if the Tag is null, into VoucherType. ReceiptViewModel is where the voucher body text, the Arabic amount-in-words and the save step now live. Saving writes the file and adds a TreasuryTransaction: "مصروف" for "سند صرف", "إيراد" otherwise. So the screen has to bind to ReceiptViewModel for its vouchers to reach the treasury. I'm swapping the DataContext type and pointing the handler's pattern match and assignment at ReceiptViewModel.ReceiptType. I keep the "سند قبض" default and the error handling around InitializeComponent and the view model.

The XAML still needs a look. Bindings that name VouchersViewModel properties probably have to be renamed to match ReceiptViewModel. The Tag values on the radio buttons must match the exact strings ReceiptType compares against, or the treasury entry falls back to income. A test should check that choosing "سند صرف" sets ReceiptType and that saving records it as an expense.